The arena building manager's save and load code calls unqualified list helpers for its building objects. Other park code already reaches the same helpers through the shared utilities class. The calls should be made consistent so that saving and loading arena buildings keeps working once those helpers are only available there.

Right now Save builds its save data by calling Save_List on buildingObjectList, with BuildingObject.Save_Static and the "#BUILDINGOBJECTLIST#" marker. Load clears the quadrant system and the list, then rebuilds the list with Load_List, passing a lambda that calls LoadBuildingObject with objectReferences. Both calls are unqualified, so they resolve against whatever base class or static import the manager has. The new park code already writes MyUtils.PosXY_Int and MyUtils.EventHandlerClass, so the shared helpers are expected to live on MyUtils. I'm qualifying both calls as MyUtils.Save_List and MyUtils.Load_List and leaving their arguments as they are. The other option would be to keep a local forwarding copy, but that would duplicate the helpers, so I'm not doing that.

The marker string must stay identical in Save and Load, or existing saves won't parse. I still need to confirm that the MyUtils versions have the same signatures and the same behaviour for null or empty lists, because the entrance and exit restore loop depends on null entries being skipped. A round-trip test should save a manager that holds an entrance, an exit and ordinary objects, load it back, and check that the list count and the entrance and exit positions are restored.